The SSAO post-process shares its effects with every other user of the same content, because the content manager hands out one cached instance per asset. Setting parameters on SSAO or SSAO_Final can therefore leak into, or be overwritten by, other users. Each SSAO instance should own its effect state.

Right now the constructor loads SSAOEffect and SSAO_Final straight from Core.Instance.ContentManager. XNA-style content managers cache loaded assets by name, so every Load call for the same path probably returns the same Effect object. Whatever parameters this SSAO pass sets (textures, matrices, and so on) then live on a shared object. A second SSAO instance, or any other code that loads those shaders, would stomp on them, and a Dispose on one side would break the other. The noise texture is read-only, so sharing it is fine and stays as is.

The simplest fix is to call Clone() on each loaded effect, so this instance gets its own copy of the parameter state while the cached original stays untouched. I could use a separate ContentManager, but that is heavier and also duplicates the texture for no reason. One thing to check is that cloned effects are disposed when this object is cleaned up, since the content manager no longer owns them. A test should build two instances, set different parameters on each, and confirm they stay independent.